The IGC reading and flight analysis code has accumulated clutter that makes it hard to follow. A variable called gpsAlt actually holds the pressure altitude from the B record, and the date parser calls the century prefix nextDay. There are unused locals, redundant casts, a count that is recomputed for no reason, and a constant divisor that is parsed from a string on every fix. Please tidy this up so the names say what the values are and dead code is gone. Parsing and analysis results must stay exactly the same.

Right now the B-record parser reads two altitude fields. It parses pressAlt into an int named gpsAlt and elipsAlt into alt. That int is then used to decide whether a "V" fix with no pressure altitude gets dropped, and it goes into FixInfo as the pressure altitude. So the name gpsAlt says the opposite of what the value is, and anyone reading the V-fix check would think it tests GPS altitude. I'll rename it to pressAltitude and keep every use the same. The H-record date code has the same kind of problem: nextDay holds ".20" or ".19", which is the century. I'll call it century.

The parser also has dead locals. altValidity is read from the record but never used, and a StringBuilder named debug is created but never written to. Both can go. Note that dropping the Substring(24,1) call also removes a possible exception for a short record, but the elipsAlt read at Substring(30,5) already needs the record to be longer than that. So a record that is too short still fails, only at a later Substring call. The lat and lon minute conversion divides by decimal.Parse("60000") on every fix. A 60000m literal gives the same decimal value, so the rounded result does not change and the string parse goes away.

Elsewhere the clutter is casts and recomputation. TotalMilliseconds is already a double, so casting it to double before dividing by 1000 does nothing, and the same goes for the doubled (double)(double) on the elipsAlt parse. In the nearest-fix loop, dist is assigned through an (int) cast on FAIHelper.distanceF1. Dropping that cast only compiles if distanceF1 returns int. I still need to check its signature, and if it returns double, the return type has to change along with this or the cast has to stay. I would rather not silently change rounding in the minimum-distance search.

In the start/landing detection, the local ticksec of 10000000 is declared, yet it is used further down to turn the tick difference into seconds. I want that value defined once at class level so it is not redeclared in the method. The division by ticksec stays, so the class-level definition has to exist and have the same value before I remove the local. I'll also drop the second count = coordinates.Count, because nothing between the two assignments probably changes the coordinates list. I need to confirm that nothing in that stretch adds or removes fixes. If something does, the reassignment matters.

I'm deliberately not restructuring the parsers or the analysis loops. The goal is behaviour-neutral cleanup, and a bigger rewrite would make it hard to show the output is unchanged. The German comments and log messages stay as they are.

Tests should lock in the observable results. A B record with known minutes should give the same rounded lat and lon, for example "12345" adding 0.20575. An "A" fix should carry the ellipsoid altitude and the pressure altitude in the right FixInfo slots. A "V" fix with a pressure altitude of 0 should be dropped, while a "V" fix with a non-zero pressure altitude should be kept. HFDTE dates should map years below 50 to 20yy and the rest to 19yy. The nearest-fix lookup and the duration computed from start and end dates should match what they returned before.